SimplyLiaison, which simplifies split links, can stop while some splits still need rewiring, or it can loop forever. The pass should keep repeating only while at least one replacement in that pass actually changes something, and it should stop once a full pass changes nothing.

Today remplace overwrites n1 with every split's result, so it only reports what the last split in l_split did. SimplyLiaison does the same with modif on every call, and it never resets modif to false at the start of a pass. So the loop's exit depends only on the last replacement of the pass. A real change earlier in the pass can be missed, which ends the loop too early. A last replacement that keeps reporting true keeps it running forever. The fix is to accumulate with OR in both places and to reset modif to false at the top of each pass. That way the loop ends as soon as one full pass makes no replacement.

I put the call before "|| n1" and before "|| modif" so that short-circuit evaluation never skips a Remplace. Every split still gets its replacement done. The loop still indexes output[0] and output[1], which assumes every split has at least two outputs. I leave that as it is.

Whether this terminates also depends on Split.Remplace returning true only when it really changes something. That probably needs a look. A test should build a chain of splits where the needed replacement is not on the last split. It should check that the links get fully simplified and that the call returns.